Catalogue sprinklers have text IDs such as "Generic_Spray_12H_30", but their sprinkler blocks store that ID as an integer. The drawing's sprinkler dictionary also records each ID against itself instead of against its block. The ID needs to read back intact, and looking up an ID needs to give the block it was built into (for example "IR-S12H"), so the sprinkler commands can place the right head.

When the factory builds a sprinkler block, it writes xdata under the SPRINKLER and IDT_INDEX app names with sprink.ID tagged as XData.CODE_INT. The ID is a string, and the scan further up reads it back with XData.ReadString. An integer code is the wrong type for that value, so the ID probably does not survive the round trip and the scan finds nothing. Even when the scan does find an ID, the Xrecord it adds to "ZALBENEX_SPRINKLERS" holds sprId again, keyed by sprId. That maps the ID to itself, which tells a caller nothing.

I'll tag both values as XData.CODE_STRING and store blkRec.Name as the Xrecord's text, so the dictionary maps ID to block name. I could convert IDs to numbers instead, but the catalogue IDs are not numeric, so that would not work. I still need to check the other places that read these xdata entries to see whether any of them expects an integer. A test should insert a catalogue head and check both its stored ID and its block name.